The attachment loop in this Outlook feature refers to its type only as the short name `Attachment`. The related work probably makes that name ambiguous or point at the wrong type. It must keep resolving to Outlook's interop attachment so the add-in builds and attachments are still handled as before.

Right now the loop declares `olItemAttach` as `Attachment` and registers each `olAttachmentsList[i]` through `container.Add<Attachment>`. It relies on a using directive to map that short name onto the Outlook interop type. The loop runs from 1 to `nAttach` inclusive and checks whether `Type` differs from `OlAttachmentType.olByValue`. The related work adds code under `galvadex.Client.COMAddin.OL`, which encloses this feature's namespace. If any type named `Attachment` becomes visible there or through another import, the short name probably binds to the wrong type or becomes ambiguous. I still need to check exactly which type collides.

I could add a using alias at the top of the file, but that changes how every use of the name in this file resolves. Writing `Microsoft.Office.Interop.Outlook.Attachment` in full at these two places is narrower and states the intent plainly. The other uses of `Attachment` in the file need a look for the same problem. A test should confirm the project builds and that an attachment not stored by value still goes down the securing path.